Accountant client records can't be handled by the shared code paths that work with keyed entities, such as lookup by key, showing a display name, and tracking updates, notes, docs and attachments. CRM product and interest tags are in the same position. They should all take part in that common keyed-entity handling so callers can treat them uniformly.

AccountantClientInfo derives from TorlatecChildEntity and implements IRowId, but not IdKey, so any generic code working through IdKey can't accept it. The natural key is the debtor account number already held in _Account, and the readable label is _CompanyName. I'll have it implement IdKey with KeyStr reading and writing _Account, KeyName returning _CompanyName, and PropertyOfKeyStr returning "Account" so reflection-based callers locate the right property. I'm mapping onto the existing fields rather than adding new ones, so the key stays consistent with the rest of the record.

This record has no notes or docs, so HasNotes and HasDocs always return false and their setters do nothing. UpdatedAt and Attachment become plain auto-properties, since nothing stores them yet. CrmProduct and CrmInterest gain IdKey as well. A test should check that setting KeyStr changes the account, and that HasNotes stays false after being set to true.